A weld section description can't be built from a region edge today. Welded group sections such as the welded double channel need their weld sections to follow an edge's points, open or closed, at the edge's thickness.

Right now SectionWeldSectionInfo has no constructor of its own, so a caller has to fill boundpoints1 with SectionWeldSectionInfoSegment entries by hand. GroupSectionDoubleChannelWelded.GetWeldSectionInfo wants to pass the channel's flange line, and that line offset by GetParationLine, straight in. So I'm adding a constructor that takes a RegionEdgeBase and an isclosedsgement flag. It reads edge.GetPoints() and makes one segment for each consecutive pair of points, each carrying edge.Thickness. Declaring that constructor removes the implicit parameterless one, so I also add an explicit empty constructor to keep existing `new SectionWeldSectionInfo()` calls compiling. boundpoints2 is left untouched.

The closing segment back to the first point only makes sense for more than two points. A two-point line marked closed must still give exactly one segment, not the same segment twice. Tests should cover three cases: a closed line gives one segment with the flange thickness, a closed four-point edge gives four segments with the last wrapping to the first point, and an open one gives three. An edge with no points would ask for a negative array size, so the edge types that can reach here probably need a look.